The enum that says how a report is rendered has an unclear name, `EvnoNiaType`. That name does not tell readers what it means, and it is scattered through controllers, repositories, view models and Razor views. The enum should be renamed to a clear name so code and views read plainly. Every usage must keep compiling and behaving the same.

This view compares `listItem.ReportType` against `EvnoNiaType.Named_Printer`. When it matches, `reportName` is the policy name. Otherwise it becomes "{PrettyPlural} Group" from `PA7.GroupTypes.Find(policy.GroupBy)`. The enum itself, declared in BrareTra.RALNOTEC.Models with members such as Canned and AdHoc, is getting a readable name, `ReportType`. I am renaming the type rather than adding an alias, because I don't want two names floating around. The catch is that Razor views are compiled separately. A stale reference here would only fail when the view compiles or at runtime, not in the main build, so I have to update the views by hand alongside the controllers, repositories and view models.

The logic stays exactly the same: only the type name in the comparison changes. One edge is that many classes have a property also called `ReportType`. In a few places, such as the task-class getter, `ReportType.Canned` sits inside a class with a `ReportType` property of that enum type. C# resolves that Color Color case to the enum member, but I should confirm it compiles. I should also check that nothing serializes or binds the enum by its type name. A test, or simply building the views, should confirm that Named_Printer still yields the policy name and other types still yield the group label.